The mission FSM opcodes go by several different names across the codebase. The VM has its own names, and some are misleading: "PushGlobal" actually pushes a pointer to a slot in the current frame, "Pop" grows the stack, and "Prototype" runs a built-in. The routine decoder and the coop gate and camera scanners each use yet another set of names or constants for the same opcodes. Reading or cross-checking these files means translating between vocabularies, and that invites mistakes. I want every FSM consumer to use one shared opcode vocabulary whose names say what each instruction does.

Right now the VM's dispatch loop casts each instruction's op to a local FsmOp enum. Its names describe the instructions badly. PushGlobal needs a comment saying it is really a frame-slot pointer. Pop adds its argument to Sp and Unwind subtracts it. ArgLocal passes a slot's address, while ArgLocalRef passes whatever pointer the slot holds and falls back to the slot itself. Prototype runs a built-in through Exec. Elsewhere FsmRoutines speaks of AllocLocals, Store, PushRefValue and CallRoutine, and the coop scanners compare against CoopFsmMonitor.OpFunc, OpJrf and similar. These are three vocabularies for one instruction set.

I am moving all of them onto the single FsmOp in I76.Formats.Fsm. This file's namespace, I76.Sim.Fsm, probably still holds the old enum, so a plain using directive would be ambiguous. I will use a file-level alias, `using FsmOp = I76.Formats.Fsm.FsmOp`, which pins the name without deleting the old type in this step. The switch becomes `switch ((int)op)` with cases like FsmOp.PushImm, FsmOp.PushLocalAddr, FsmOp.Alloc, FsmOp.Free, FsmOp.BranchIfFalse and FsmOp.Exec. That form suggests the shared FsmOp is a set of integer constants rather than an enum, and I need to confirm that before relying on it. I could have renamed the members of the local enum in place, but that would keep two parallel definitions that can drift apart. The scanners already need the shared names anyway.

The dangerous part is that ArgLocal changes meaning. The old ArgLocal (address) becomes ArgLocalAddr, and the old ArgLocalRef (follow the pointer) becomes ArgLocal. The gate check in the trigger-gate path reads the vehicle argument "the same way the instruction would have read it". It has to test for the new FsmOp.ArgLocal to keep following pointers. Mapping it mechanically to ArgLocalAddr would silently break gates fed by pointer slots. That comparison also loses its `(uint)` cast, so I need to check that site.ArgOp's type lines up with the shared constants. The "JumpFalse" wording in the branch comment no longer matches the case name. The Alloc and Free comment gets updated to the new names.

The other files have to move in step: FsmRoutines, plus CoopGates and CoopCameras, which switch to the Opcode, Param and StartPc accessors. Any remaining users of the old enum or of CoopFsmMonitor's constants also need checking. A test should run a small program through the VM and pin down several things. Alloc and Free move Sp by the argument. BranchIfFalse falls through when Cond holds. ArgLocal follows a stored pointer while ArgLocalAddr passes the slot address. A trigger gate whose argument slot holds a pointer resolves to the pointed-at vehicle.